On the verification code page, opening the 《用户注册协议》 agreement and coming back sends a fresh SMS code. It shows the "sent" toast again and restarts the countdown from the top, which confuses users and invalidates the code they may already have received. Leaving for the agreement should keep the code and the running countdown as they are. Separately, when no code actually goes out (no phone number, a refused request or an error), the button should not stay locked for the full countdown but be usable again right away.

Right now `OnAppearing` sets `bTimerSwitch` to true and calls `SetTheTimerAsync` every time the page shows. That method calls `GetVerifiCode`, which requests the SMS, and then sets `nSeconds` to 120 before looping while the switch is on. `OnDisappearing` turns the switch off unconditionally. Pushing the agreement page fires `OnDisappearing`, and coming back fires `OnAppearing`, so the countdown dies and a second request goes out with a restarted count. `GetVerifiCode` also returns nothing, so the 120-second lock applies even when it bailed out early with "请输入手机号！" or when its catch block swallowed an exception.

I plan to add a `bCodeSent` flag so that only the first appearance sends and starts the timer. `OnDisappearing` should stop the countdown only when the page is no longer in `Navigation.NavigationStack`, meaning it was popped rather than covered. Simply dropping the stop in `OnDisappearing` would leave the loop running after the page is gone. Moving the send into the constructor would still leave the disappear/appear pair killing the countdown. I also plan to make `GetVerifiCode` return a bool: false on the missing-phone return and in the catch, otherwise whether `hr.success` equals "true". That lets the timer start at 0 when nothing was sent. I still need to check what the while loop does with `nSeconds` at 0. It should free the button straight away rather than show a negative count.

A test should start the countdown, tap the agreement and go back, then check three things. No "验证码发送成功" toast appears, the countdown does not show "(119S)" again, and the SMS code stored for the phone is still the one sent first.